Several comments in the measurement-value code say that unknown or unmapped codes come back as "NA". The code actually returns MVCode.None in those cases, and there is no NA member in use here. The comments should name the real value, so that anyone reading them, or writing a check against the result, looks for the right thing.

The comments are stale. In the EE31 index-to-MVCode mapping, the fallback after a failed cast returns MVCode.None. The same comment block also says that an unknown index on the table path gives the same result, but I still need to check that path myself. The built-in default switch comment says index 9 and every unlisted index map to "NA". The note on the flag path says an unnamed index comes back as an unnamed value, "not NA". In GetPlausibleDummyMeasVals, the header says the result never contains "NA" entries. Each of these should say None, the identifier callers actually compare against. The comment's claim about the switch default still needs a look to confirm it returns MVCode.None.

This is a wording fix only, so no behaviour changes. I'll leave the other details in those comments alone: the low-8-bit truncation example (0x133 becomes 0x33), the list of unit-independent indices, and the note about duplicated input codes. A rename of the enum member would be the wrong direction, because the code is correct and only the text is off. No test is strictly needed. An existing or new check that an unknown index yields MVCode.None would pin down what the comments now state.